In QuitButton's OnGUI, the Rect locals are named r1, r2 and r3, which says nothing about which button each one places. It should be clear at a glance which rectangle belongs to the Quit button, the Cancel button and the opening button, with no change to layout or behaviour.

Today the confirm dialog draws a box in r, then builds r2 for the "Quit" button and r3 for the "Cancel" button. When confirmDialog is false, it builds r1 for the button labelled with title. The numbering does not follow the order the rectangles are drawn in, and it does not say what each one is for. That makes the offset arithmetic (the 80 by 30 buttons, the 20-pixel margins, the size2.x term) harder to check. Each rectangle is passed to a single GUI.Button call, so naming it after that button is the clearest option: quitRect, cancelRect and buttonRect. I leave r alone because it is the dialog frame and both dialog buttons are measured from it.

This is only a rename. Every constructor argument, condition and call stays the same, so nothing should look or behave differently. Each local is used in one place right below where it is declared, so no other references need updating. A test would only need to confirm the button positions and the Quit and Cancel behaviour are unchanged. The same kind of cleanup, giving a vague local a clearer name, is happening in SquawkerUI's read loop.